The static Set helpers on the CMS wrapper classes (recipient info, signer info, signed data, enveloped data) still call their parameters pBody/pNewBody, as if they handled mail bodies. This misleads readers and IntelliSense users. Parameter names should reflect the type each helper actually replaces.

Right now mailCmsRecipientInfo.Set takes a ref mailCmsRecipientInfo called pBody and a replacement called pNewBody. It copies pBody into the local pDispBody, disposes it if it is non-null, assigns the new value through the ref, and returns that new value. The logic is fine. The problem is the names: they look copied from a body-handling helper and were never adapted. The same pattern probably sits in the signer info, signed data and enveloped data helpers, in both the x64 and non-x64 namespaces, so I'll rename it consistently across all of them.

This is a rename only. I'm keeping the null check, the dispose-then-assign order and the return value exactly as they are. Because only parameter and local names change, positional callers compile unchanged. Any caller that passes pBody: by name would break, so that needs a quick search. A test for this class only needs to confirm that the old instance is disposed, the ref now holds the new one, and the return value is the new one.